The test that saves a new "Hus C" node from the setup page, disconnects and reconnects is racy. If the page is still waiting for the tree load its own save asked for when the disconnect happens, it skips the reconnect's load instead and keeps its old tree. The final assertion can still pass against that stale tree, because it only checks the text of the last child under "Hus B". The test should wait for the right moments and prove that the shown tree is built from the reconnected client's nodes. If creating the form fails, the cleanup must not throw.

Today the test waits until the server's `ServerData.TreeNodes` holds "Hus C", then disconnects and connects again. After that it waits for `FTClient.Client.Initialized` and `tree.Nodes.Count == 2`. The count check alone does not tell the old tree from a new one: a tree kept from before the reconnect also has two roots. The last assertion checks that the last child under "Hus B" has the text "Hus C", and the page may already show that text from its own edit. So the test can pass while the reconnect's tree is never loaded.

The cause is the `FlexTimeSetup` page. It skips exactly one tree load after a save, and the private field `saveing` probably tracks that. If the load the save asked for has not arrived before I disconnect, the skip falls on the reconnect's load. My fix is to wait, after the server holds the new tree, until `saveing` reads false. I read it by reflection, as the test already reads the server's private `data` field. Adding a public hook to the page only for a test seems worse than matching the reflection style already in use here. A fixed sleep would be a guess and could still race.

For the reconnect wait, I also require that `tree.Nodes[0].Tag` is one of `FTClient.Client.FilterTreeNodes`. The tags come from the reconnected client's objects, so a stale tree fails this check. The assertion then takes the first child under "Hus B" and checks it with `Assert.Same` against the saved `FilterTreeNode`, as well as its text. This ties what is shown to the client's data, not just to matching strings. Using `Nodes[0]` assumes "Hus C" is that node's only or first child in the rebuilt tree. I should check that against how the page orders children.

Separately, `new Form()` sits outside the try. If construction throws, the cleanup that follows is skipped. I move the construction inside the try and start `form` at null. The later `form.Dispose()` then needs a null guard, so a failed construction is reported as itself and not as a NullReferenceException.